Several P/Invoke declarations in the native module wrapper still use placeholder parameter names like p0, p1 and p2 for strlen, _DllMainCRTStartup, Sleep and InterlockedExchange. This makes IntelliSense and named-argument calls useless, and the doc comments refer to "p0", which tells readers nothing. Give these parameters meaningful names that match the conventional native signatures, and update the doc comments to match, without changing behaviour or marshalling.

Right now the four imports declare their parameters as p0, p1 and p2. The summaries on strlen and InterlockedExchange explain the zero-termination and pinning requirements in terms of "p0", so a caller reading the tooltip has to map that back to the argument position. Nothing about the calls is wrong. The problem is only readability and discoverability.

I'll rename to the names these functions usually carry. strlen takes str. _DllMainCRTStartup takes hModule, dwReason and lpvReserved. Sleep takes dwMilliseconds. InterlockedExchange takes target and value. For InterlockedExchange I'm choosing lowercase target and value over a Win32-style Target/Value casing so it reads like the other C# parameters. The EntryPoint strings, calling convention, types and the [In] and [In, Out] attributes all stay exactly as they are. Parameter names play no part in P/Invoke binding, so the native side sees no difference. I'm only fixing these four. Other declarations in the file, such as the one ending in "int p2, void* p3", probably deserve the same treatment later, but I'm leaving them alone here to keep the scope tight.

The doc comments need to say "str" and "target" wherever they now say "p0", and I'll rewrap the lines. One risk is callers that pass these arguments by name. Renaming would break their compile, so I should search the project for named-argument uses of p0 or p1 at these call sites. A test doesn't add much. At most it could check by reflection that the parameter names are what I expect, and a build confirms that no call site broke.